The replication message contracts (save, get and list replies for satellites and areas) are typed against satellite and area classes that belong to the replication service's own WCF namespace, not the common ZenreTix.Services84 entity types. Quote and relation contracts have the same split. Callers and service code therefore have to juggle two parallel definitions of the same entity and convert between them. These contracts should carry the common ZenreTix.Services84 types directly, so one satellite or area object works across services. The message shape on the wire should stay as it is today.

Right now the request and response classes in ZenreTix.Services84.Wcf.WcfReplicationService declare their body members with fully qualified types under that same namespace. ZenreTix.Services84.Wcf.WcfReplicationService.Satellite appears on SaveSatelliteRequest, SaveSatelliteResponse, GetSatelliteResponse and another nullable response. ZenreTix.Services84.Wcf.WcfReplicationService.Area appears as a single value on one response and as an array on another. Each member carries a MessageBodyMemberAttribute with the Services84 namespace and Order=0, and some add XmlElement with IsNullable = true. The quote service does the same with ZenreTix.Services84.Wcf.Product, PriceList, QuoteAlternative and FieldMetadataDictionary. The relation service does it with its own ContactRelationEntity.

The root issue is duplication. Every service namespace has its own copy of an entity, so code that wants a satellite from replication and hands it elsewhere has to map it. I want every contract to point at the single definition in ZenreTix.Services84. In this file that means retyping the Satellite fields and the constructor parameters of SaveSatelliteRequest, SaveSatelliteResponse and GetSatelliteResponse. It also means retyping the Area field and the Area[] array. The constructors keep their parameter lists otherwise. They still forward the time-zone header, plus the credentials header for the request, to the base and assign the body member.

I'll keep the references fully qualified rather than adding a using directive or an alias. During the transition both namespaces may still define a Satellite or Area, and a bare name could resolve to the wrong one or become ambiguous. Spelling out ZenreTix.Services84.Satellite makes the intent explicit and matches how the file already names types. Keeping the per-service classes and converting at the boundary would keep the duplication this task is meant to remove.

The attributes do not change. The MessageBodyMember namespace and order stay the same, and the XmlElement IsNullable marking stays where it was. So a null satellite in that nullable reply should still come out as a nil element, and elsewhere a null member is omitted. What I can't assume is that the common types serialize to the same element and type names as the per-service ones. Their XmlType or DataContract namespaces still need a look, or existing clients may see a different shape. Arrays of Area need the same check for item element naming. Every service implementation, proxy and converter that builds these messages with the old types also has to switch. Any leftover reference to the old namespaced types will either fail to compile or keep the duplication alive, and the per-service classes may become removable afterwards.

Tests should round-trip SaveSatelliteRequest, GetSatelliteResponse, the nullable satellite reply and the Area array reply through the serializer. They should assert that the XML matches what the old types produced. One case should cover a null Response on an IsNullable member to confirm the nil element, and one should cover a null array to confirm it is omitted. A build with the old per-service entity types no longer referenced by any contract would confirm the migration is complete.